The level map still lets players spend gems to unlock a locked level through the "LevelUnlock" pop-up. That paid unlock is being retired, so the map should stop offering it. The menu tests should stop asserting that it works, so the suite reflects the intended behaviour.

Today MenuTests has PaidLevelUnlockOpensTheNextLevelOnTheMap. It opens the level map and presses the lock on level 2 via OnLockPress. It then confirms "Unlock" in the LevelUnlock PopUp and checks three things: gems drop from 50 by Constants.LevelUnlockPrice, the lock object is hidden, and the glow moves to the second level. All of that depends on the gem-priced unlock flow on LoadLevelManager. Since that flow is going away in the other files, this test would fail or no longer compile.

I'm deleting the test outright rather than rewriting it to expect a refusal. A test that the pop-up no longer appears would pin down an absence that is probably clearer to enforce by removing the code path itself. The neighbouring pet-card test, UnlockedPetCardsStartTheGameAndGemsUnlockALockedOne, still covers gem spending elsewhere and stays. I still need to check that the Lock helper and the glowArray assertions aren't left unused by other tests. I also need to check whether Constants.LevelUnlockPrice is still referenced once the map flow is gone.